The TWS backend code has small bits of noise that make it harder to read and review. There are casts to double that the calls do not need and that hint at a type problem that is not there. One condition checks the same value for null twice. One method stores a result in a misspelled local variable only to return it on the next line. I want these tidied up so the code says what it means, with no change to how historical data requests, step shifting or ambiguous-contract handling behave.

I am tidying four places in the TWS code. The method that tries to connect stores connectionStatus() in a misspelled local, connectionStaus, and returns it straight away, so it can return the call directly. In the step-limiting branch, the whole quotient of Setting.maxNumberOfCallsBeforeSaving / barCoefficient is cast to double before Math.Ceiling. The cast wraps the division's result, so it cannot change how the division is done. Math.Ceiling with a plain int would be ambiguous between its double and decimal overloads, so the quotient is probably already a double and the cast does nothing. The same holds for the argument to AddSeconds when endDataTime is shifted back by -step * durationInSeconds, because AddSeconds takes a double anyway. handleAmbigious tests CurrentContract.ErrorMsg != null twice in a row before the "is ambiguous" check.

I am choosing to remove these rather than rework the logic around them. The behaviour is right, and only the noise misleads the reader. For example, the cast outside the division looks like an attempt to avoid integer division, but it cannot do that. If integer division were a real concern, the fix would be a cast on an operand, which would change results. That belongs in a separate change, not in a cleanup. The related edits in the database code follow the same idea: drop the (double)100 casts and reuse the connectionString local that was already built.

Every edit here should leave the code doing exactly what it did before. The project needs to compile without ambiguity at the Math.Ceiling call. A test should pin down that a request larger than the per-save limit is still capped to the same number of steps, sets partiallyPull, and gets the same shifted end times. It should also check that an ambiguous-contract error still sets TradingClass to the symbol, and that a null ErrorMsg leaves the contract unchanged.